The table classes for error groups and codes, price lists, privacy permissions, object groups and others reach their field values, run their queries and fill list controls through a separate bolt-on helper layer. It sits beside the table base class instead of being part of it. That makes every property call `this.` explicitly, and it ties combo/list filling to a data-side helper. I want these classes to use the base table's own field access and query members, and to fill controls through the screen-handling code. Behaviour must stay the same everywhere, with one consistent style across all table classes.

Today each column property, such as ID, Description, IdObjectMainGroup or Grouping on Error_Groups and Error_Codes, is written as `this.G()` / `this.S(value)`. The explicit `this.` suggests G and S are extension methods rather than members of the base class. The list fillers do the same: they call `this.Sql(...)` for a DataTable and pass it to `TableFieldsB.Fill(ctl, dt, "Description", "ID")`. So the data access and the UI binding both live in that helper class and not where they belong.

The plan is to call G and S as plain members, to fetch rows through GetTable with the same SQL and the same @p0/@p1 parameters, and to hand the table to ScreenHandler.ListControlFill with the same display and value column names. I keep the existing SQL strings, ORDER BY clauses and column pairs word for word, so the filled controls show the same entries in the same order. I also keep the unused `selected` parameter on FillListControl, since callers pass it and dropping it is a separate decision. I am not trying to keep the helper working alongside the new path. Two ways of doing one thing is exactly what I want to end.

The `this.Keys(...)` call in the Error_Codes constructor stays as it is here. Whether Keys also moves needs a look at the base class. The rest of the sweep is mechanical but wide. PriceLists and PriceLists_Details, including FillComboKindOfRebats with its hand-built DataTable, RebatFromPricelist and Query, need the same treatment, as do Privacy_Permissions, Objects_Groups and the payment/accounting tables, plus probably more table files. After that I should search for any remaining TableFieldsB.Fill or `.Sql(` callers before the helper can be retired. I also need to confirm that G, S and GetTable are accessible members of the base class, or this will not compile.

For tests, I want to pin down that a property set followed by a get round-trips through G/S for a keyed table like Error_Codes. Error_Codes.FillListControl with a grouping and error type should give a control whose items show Description and carry ID, ordered by ID. Error_Groups should give its list ordered by Description. An empty result should leave an empty list control without throwing.